In GetCreditNoteListByListOfBranchID, the local variables temdataset and materialdataTamp have misspelled names that describe nothing. materialdataTamp even suggests material data, but it holds credit notes. Readers have to work out what each variable holds. The names should say what the values are, and behaviour must stay exactly the same.

GetCreditNoteListByListOfBranchID creates an empty DataSet and loops over branchList. For each BRBranchsInfo it calls GetCreditNoteList with the same filters plus that branch's BRBranchID, then merges the result into the accumulator, which it returns. The logic is fine. The names are the problem: temdataset reads as a misspelled "temp", and materialdataTamp points to material data when the value is one branch's credit notes. I'll rename them to creditNotes and branchCreditNotes so the accumulator and the per-branch result are easy to tell apart. The same kind of cleanup is happening in other parts of the codebase.

This is a pure rename of locals. The signature, the loop, the Merge calls and the return value all stay as they are, so no caller has to change. An empty branchList still returns an empty DataSet. A test, if one is written, should confirm that merging across several branches gives the same rows as before.